Opening the shop from the player info panel does not reliably bring up the buy-chip tab. After creating the BuyChipPanel, the code searches for it by name under HallSceneManager. The shop should always open on its first tab, whether or not the panel ends up under that parent.

Today shopClick calls FPanelHelper.createNewPanel for "Hall/BuyChipPanel" and ignores what it returns. It then finds the panel with GameObject.Find("HallSceneManager").transform.FindChild("BuyChipPanel"), and the doc comment admits this depends on the panel already sitting under HallSceneManager. If the new panel lands elsewhere or is named differently (for example with "(Clone)"), the lookup yields null, and if HallSceneManager is absent, the lookup throws a null reference. showCurrentPanel(0) then never runs, or throws a null reference. The declaration shows createNewPanel returns an FPanelHelper, so I can take that return value directly and call GetComponent<FP_ShopManger>() on it.

This is better than making the name search more robust, because it removes the coupling to the scene hierarchy entirely. I'll trim the comment so it keeps only the note about go defaulting to null. Whether createNewPanel can return null or reuse an existing panel still needs a look. A test should open the shop with no click (go null) and check that FP_ShopManger lands on tab 0.